When a Pulse user exception is raised under a non-invariant UI culture, its InvariantMessage property is supposed to hold the invariant-language text, kept next to the localized message for support staff and logs. It doesn't. It comes back in the user's language, so the "invariant" copy just repeats the localized message and logs from localized clients can't be read or searched uniformly. Every Pulse exception factory in this file should store the true invariant resource text in InvariantMessage whenever the localized message is in another language.

Each factory in this class builds a PulseUserException and then checks UserExceptions.Pulse.Culture.IsInvariantUICulture(). If the culture is not invariant, it sets e.InvariantMessage by calling UserExceptions.Pulse.ResourceManager.GetString with only the resource key, for example "AttachmentCouldNotBeLoaded" or "FailedToPostNewMessage". The last step is always AddMetadata<PulseUserException>(), which is meant to run after the code, key and invariant message are final. The comment in the first factory says the lookup uses "the ResourceManager's default culture".

That comment gives the cause away. The one-argument GetString overload does not use a neutral or default culture. It resolves against the thread's current UI culture. So on a localized client, InvariantMessage gets the same satellite text as the user-facing message, which is exactly the case the guard is meant to handle. The guard makes sure we only try to store an invariant copy when the culture is not invariant, but the lookup inside it then fetches the non-invariant string anyway.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString in every factory, so the lookup goes straight to the neutral resources. I'll also correct the comment so it says the invariant culture is used. One alternative would be to swap UserExceptions.Pulse.Culture to invariant, read the designer-generated property, and swap it back. That changes static state shared by the whole resource class, so it can race with other threads building messages, and it costs more code in each factory. Passing the culture per call has no side effects and reads clearly. It is the same one change in all seventeen factories, so I'll apply it uniformly and not leave any factory on the old overload.

Some edge cases need a look. The guard reads UserExceptions.Pulse.Culture, which may be null or differ from CurrentUICulture. I'm not changing the guard, so whether IsInvariantUICulture already accounts for that stays as it is. If the assembly declares NeutralResourcesLanguage with satellite fallback, an invariant lookup could behave differently from the main-assembly case, so I should check that attribute. If a key exists only in a satellite and not in the neutral resx, the invariant lookup would return null. Every key used here should exist in the neutral file, since the localized ones are translations of it, but that is worth confirming.

Beyond the call sites, the file needs CultureInfo in scope. I have to check whether System.Globalization is already imported and add it if not. Other exception classes probably follow the same generated pattern with the same mistake. They are outside this change, but I should grep for GetString calls without a culture near InvariantMessage and note them.

A test should set the current UI culture, and the Pulse resource Culture, to a language with a satellite assembly. It should then call one or more factories and assert two things: Message is the localized text, and InvariantMessage equals the neutral resource string, so the two differ. A second test under the invariant culture should confirm InvariantMessage stays unset, pinning down the existing guard. If AddMetadata copies InvariantMessage into metadata, asserting on that value as well would confirm the ordering comment still holds.